When the licence dialog is declined at startup, the main window's constructor still goes on to install logging, register message handlers and build the rest of the window after shutdown has been requested. The window should stop setting itself up once the licence is refused, so nothing further runs during shutdown.

Right now the constructor calls CheckLicense right after InitializeComponent and then unconditionally continues: it installs the output logging and registers callbacks with Global.var.MessageHandler, such as RenameTabPageCallback. Inside CheckLicense, a non-zero status opens the licence window, and if its Result is false it calls Application.Current.Shutdown(). Shutdown only requests the application to end; it does not stop the constructor. So the rest of setup still runs against an application that is closing.

I want CheckLicense to report back whether startup may continue. It will return false right after requesting shutdown and true in every other case, including when no dialog is needed. The constructor then returns early on false. I prefer this to throwing, because an exception from a window constructor would surface as a startup failure instead of a clean exit. A test should pin down that nothing is registered with the message handler after a refusal. It should also pin down that the accepted and no-dialog paths behave as before.